The Firebird test that renames one of two foreign keys on a table opens a second connection and transaction only to perform that rename. This check should happen inside the same transaction that builds the table and renames it to "Bill", so the test is shorter and covers the rename mid-transaction.

The test now builds the invoice table in one transaction: it creates a field, an index and a foreign key to table 10, renames table 20 to "Bill", and commits. It then reopens the database with _adapter.OpenDatabase(_name), starts a fresh transaction, and calls tx.GetTable(20).RenameForeignKey(1, "fkClient") before committing again. The second round-trip only exists to do the rename. It also means we never check that renaming a foreign key works when the same transaction has just created another foreign key on that table.

I'll call invoice.RenameForeignKey(1, "fkClient") right after CreateForeignKey and before tx.RenameTable, reusing the invoice handle. I'll move the explanatory comment onto that line and drop the second using block. The assertions that follow against target.Specs.Tables[20] stay as they are. They should still confirm that foreign key 1 is named "fkClient" and that the other key's name is unchanged after a single commit.